On the alternative routings screen, the best-work-centre cost grid breaks when two alternative routings at the same stage share the same quantity band and work centre. The column for each routing is identified only by its band and work centre, so the second routing collides with the first instead of getting its own column. Planners who compare, say, two set-up options on one machine cannot see both. Each routing should get its own cost column, with the repeat clearly marked, and each column should show that routing's costs.

The alternatives grid builds `dtCalcGrid` with one column per routing row. Each column is named from `Eco_Qty_Low`, `Eco_Qty_High` and `Work_Centre`, and the existing comment says that same string is the key the cost loop writes to. Two routings that differ only in set or run minutes produce the same name. `DataTable.Columns.Add` rejects a duplicate name, and even if it did not, writing costs by name would send both routings' figures to one column.

I'll keep the readable header and add `*` until the name is unique. The cost loop will then write by position, using a counter that starts at 1 after `Qty` and follows the same row order in which the columns were created. I prefer that to rebuilding the name inside the loop, because the name and the writing can no longer drift apart. I'll reword the comment so it no longer describes the header as the key. While in `calcRoutingTotals`, I'll parse the minute fields as doubles, because `int.TryParse` turns fractional minutes into zero. I'll also recalculate when either economic quantity band cell is edited, since both feed the formula. The other routing form needs the same trigger.

The test inserts two routings at stage 10 on WC1, band 1 to 2, at 30 an hour with run 6. Set-up is 60 for one and 30 for the other. It should pin the headers "1 - 2 (WC1)" and "1 - 2 (WC1)*". The costs should be 33 and 36 in the first column and 18 and 21 in the second, which proves each column receives its own routing's costs.